Two test classes each stand up their own local HTTP server to serve a fake update file: the update-check tests and the About-window tests. Each finds a free port, starts an HttpListener, and loops over incoming requests to return whatever JSON the test set. The two copies have already drifted apart. One stops cleanly on shutdown and the other does not. The wanted outcome is a single shared test fixture that serves a configurable response and exposes the file's address, so both test classes use it and stay consistent. Test behaviour must stay the same.

Today AtualizacaoTeste owns an HttpListener, an _endereco string and a mutable _resposta field. Its constructor asks PortaLivre for a port, builds a loopback prefix from it, starts the listener and fires off Servir in the background. Servir loops while the listener is listening. It swallows the exception from GetContextAsync when the listener closes, then writes _resposta as UTF-8 with a JSON content type. Every test appends "latest.json" to _endereco at the call site. JanelaSobreTeste does the same job inline in its constructor. It opens a TcpListener to get a port and starts its own HttpListener. Its serving loop is a bare for over GetContextAsync with no try, so when Dispose closes the listener, the background task probably just faults quietly.

The real problem is duplication, and the copies have drifted. One writes through OutputStream and sets ContentType. The other uses Response.Close(bytes, false). One handles shutdown and the other does not. Any future test that needs a fake update endpoint would add a third copy.

I'll pull this into an internal ServidorDeAtualizacao class in the test project that implements IDisposable. It gets a settable Resposta and an Endereco that already includes "latest.json", because every caller appends that suffix. This also removes the `_endereco + "latest.json"` noise from each test. I also considered a shared base class or an xUnit class fixture. A base class would tie the Avalonia test, which also juggles HOME and a temp directory, to the other class's hierarchy. A class fixture would share one Resposta across tests in a class, and that invites cross-test leakage. A plain object that each test instance creates and disposes keeps the current per-test isolation.

Inside the helper I'll keep the port probe inline in the constructor, since it only runs once. I'll keep the guarded loop from AtualizacaoTeste so closing the listener ends the task quietly. For the write I'll use the shorter Response.Close(bytes, false) form from JanelaSobreTeste. That drops the explicit application/json content type. I need to check that VerificadorDeAtualizacao doesn't look at the content type. It probably parses the body directly, since the "<html>" case is already expected to fail on content, not on headers. Resposta is read fresh on each request, so tests that change it between two checks still see the new value, and JanelaSobreTeste relies on exactly that.

Edge cases: the free-port probe still has a small window where another process could grab the port between Stop and the HttpListener Start. That race exists in both current copies, and I'm not making it worse. The "latest.json" path also doesn't really matter, because the listener answers any path under the prefix. Endereco keeps it only so the configured address looks realistic. In the config-file test, the interpolated JSON now embeds _servidor.Endereco directly, and that address must not need escaping. A loopback URL with a port and a plain path doesn't.

Beyond the new class, both test classes change. AtualizacaoTeste loses its constructor, Servir, PortaLivre and the System.Net import, and its Dispose forwards to the helper. JanelaSobreTeste loses its inline server and its System.Net import. It saves a Configuracao with _servidor.Endereco and swaps _resposta for _servidor.Resposta. Its Dispose calls _servidor.Dispose before restoring HOME.

The existing tests already cover the behaviour: a newer version reported with exit code 1, the current version when the "v" prefix is used, malformed files failing with the right message, numeric comparison, and the About window switching text and button visibility as the response changes. If they all pass unchanged against the shared helper, the extraction kept the behaviour the same.